Publishing a surface fails whenever one of its fields has a name that SQL Server does not accept as a bare identifier. Examples are reserved words such as Date, Order or Key, names with spaces or hyphens, and names that start with a digit. The generated script stops with a syntax error and the publ_ table is left without those columns. Users should be able to name fields freely and still publish. Every field type, including Picklist and RadioButtonList in all their variants, should add its column under exactly the name the user chose.

The publish routine builds a T-SQL script in `_sb` and walks through each surface field. For each field type it writes an `IF NOT EXISTS` check against `sys.columns`, and then an `ALTER TABLE publ_<surface name> ADD <column> <type> NULL;` inside a `BEGIN`/`END` block. The SQL type depends on the field type. Most types become `varchar(length)`. Number becomes `int`, Decimal and FormulaField become `decimal(18,2)`, Date and Time become `datetime`, Checkbox becomes `bit`, and one type becomes `text`. Picklist and RadioButtonList pick `varchar` or `int` based on `isCustomSource` and `relationalObject`.

The failure is in the ADD clause. `sf.surfaceFieldName` is pasted into the statement as a bare identifier. If the name is a T-SQL keyword, contains a space or other punctuation, or starts with a digit, the statement does not parse. The whole batch then fails. The existence check does not have this problem. It compares the name as a Unicode string literal (`N'...'`) against `sys.columns.Name`, so it already matches whatever name the user typed. Only the ADD clause needs to change.

I'll wrap the column name in square brackets in every ADD line. That means every case of the switch, and all three branches inside Picklist and RadioButtonList. Brackets are the native SQL Server delimiter and fit the rest of this script, which already uses `sys.columns` and `Object_ID`. I considered two alternatives. Double quotes depend on QUOTED_IDENTIFIER being on. Renaming or rejecting field names would take the choice away from users and break surfaces that already exist. Bracketing has no downside for names that are already valid, because SQL Server treats `[Name]` and `Name` as the same column. Existing tables and the `IF NOT EXISTS` guard keep behaving the same.

Some edge cases remain. A field name that itself contains `]` would still break, because the bracket is not escaped by doubling. That is worth checking against whatever rules field names have elsewhere. A single quote in the name would also still break the `N'...'` literal in the existence check. The table name `publ_` + `_surface.name` is left undelimited. The prefix means it never starts with a digit or equals a keyword, but a surface name with spaces would still fail, which is a separate question. This switch is a long run of nearly identical blocks. Folding them into a single emit with a type lookup would be tidier, but I'm keeping this change to the identifier only.

Adding the column is only half the story. The code that inserts, updates or selects from these `publ_` tables probably builds SQL from `surfaceFieldName` the same way. If so, a column like `[First Name]` will now exist but cannot be used there, so those query builders need a look and likely the same bracketing. Any views or reports generated from the same metadata should be checked too.

A test should generate the script for a surface with one field of each type. At least one field name should be a reserved word, such as `Date`, and one should contain a space. The test should assert that each ADD line contains the bracketed name followed by the expected type, and that the `sys.columns` check still uses the plain name inside `N'...'`. Running the script against a database twice should show that the first run adds the columns and the second run makes no changes.